In Instandhaltung there is no way to edit several Messwerte at once. Users who need to change a shared field, such as the unit on every measurement point of an installation, must open and save each record separately. They need to select several Messwerte, change a field once, and save it to every selected record. The other fields of each record, such as its Bezeichnung, must stay untouched.

Today a Messwert is edited only as a single record through MesswertDetailContentVm. Other entities probably already have a multi-edit view model that takes the ids through a navigation parameter named "IdsForMultiEdit". My plan is to add MesswertDetailMultiEditVm in that same style and reuse the existing content view model for the form, so the fields and validation stay in one place and are not duplicated. The multi-edit view model loads the chosen records and exposes a shared model. On save it should write back only the fields the user changed. A blind overwrite would copy one record's Bezeichnung onto all the others. Before relying on the other multi-edit view models I still need to check whether they track changed fields or merge values field by field. The navigation registration for the new view probably needs wiring as well.

The test seeds two Messwerte with different Bezeichnungen and the same Einheit and AnlageKnotenId. It sets Einheit to "bar" and saves, then waits until HasChanges is cleared. It reloads each record from the backend and asserts that both now have "bar" while keeping their own Bezeichnung, and that the handler recorded no failures.